The end-to-end tests for the medicine-ordering flow only cover the happy paths. Nothing checks that a request is withheld when no pharmacy is in reach, none is ticked, or no delivery address is chosen. Nothing checks what the user sees for a pharmacy that has not quoted yet. The feedback test has only one delivered order, so it cannot tell whether the right order and prescription reach the feedback screen when there are several. These paths need tests so that regressions show up, and the seeded prescriptions need realistic dates.

Right now the fixture setup seeds one "Fever" prescription from City Care Hospital. It has no DateOfPrescription, two medicines and a Banjara Hills favourite address. The feedback test, Job43, places a single order, marks it "Order Delivered", opens My Prescriptions and checks that the feedback prompt fires. It then reads the order details and the prescription's hospital. With only one order, `Single()` on the active list and on the confirmed orders passes however the feedback list is ordered or filtered. So it never shows that the user ends up rating the order they picked.

For feedback, I want two delivered orders. I'll seed a second prescription for the same user, "Cough" from Lakeview Clinic, dated 05-03-2025, with two medicines of its own. I'll also give the fixture prescription a date, 01-03-2025, so the two sort in a known way. The test orders both, delivers both, and waits until the request history counts two "Order Delivered" rows rather than picking out one. In the feedback list I'll assert the request IDs come back in reverse order of placement, newest first. Then I click the entry whose MedicinePrescriptionID is the cough prescription. The order details must belong to the second order, and the hospital that appears must be Lakeview Clinic. Because PrescriptionDB may fill in after a load, I'll await it instead of reading it right away. This needs the Order helper to take the problem name so it can choose which prescription to order. That helper still needs a look to confirm it picks by ProblemDetails. The active-list click moves from `Single()` to index zero because there are now two prescriptions. While I'm here I'll also shorten the fully qualified JalriVikDBServices reference.

For the withheld request, I'm adding Job38, and it goes through each guard in turn. A search at "2" km finds no pharmacies. The user goes back, on through the no-empanelled screen and the refine search, and picks "5 Km". Pressing LocationNext with nothing ticked must keep the user on the pharmacy list. After ticking the first pharmacy, the user reaches the SkipOTC screen, and skipping there without a delivery address must stop as well.

I'll assert the exact run of toasts shown since the test began: "No Pharmacies with this Location Please, select search other pharmacies", "Please select pharmacy", and "Please select address from list or search in Map". The user must still be on SkipOTCMedicineViewModel, and the server must hold no MedicineRequest for that user. Checking the server is the real guarantee. The toasts alone would not prove nothing was sent.

For Job40, I'm renaming it and adding the awaited case before the second quote arrives. Lakeside quotes first. The user backs out, clicks the responded pharmacy whose status is "Awaiting", and the awaited details load. I'll check that PharmacyName settles on "Ameerpet Medicals", that PriceDetails is false, and that PharmacyTimings reads "24 Hours". Only after that does Ameerpet quote. I'll reopen Lakeside's quote so the existing reject and confirm checks still run against fresh state.

The edge cases to watch are these. Each screen must only fill in after an async load, so I wait with TestApp.Await rather than reading at once. The toast list is shared, so I count only toasts added after the test starts, using Skip. And each test uses its own phone number, so request lookups by user ID cannot pick up another test's data.